Error messages in the exception handlers pull the line number out of the stack trace with a hard-coded ":line" pattern, while the other marker text comes from the string table. All handlers should locate the line number from the shared string-table marker, so every error message reports it the same way.

In this catch block, lnRow starts at zero. It is set only when pattern 13633 matches the stack trace at an index above 0. When that happens, the code runs a literal ":line ([0-9]+)" regex and converts capture group 1. The message is then built from strings 13657, 13704 and 13723, the method name, and lnRow. The hard-coded literal is the only marker that does not come from StringTable. The same block is repeated across many handlers, so they all need the same edit.

I will find the first occurrence of StringTable.GetString(13644), start six characters after the index where it begins, and convert the first run of digits that follows. That keeps the existing Convert.ToInt32 path and its failure behaviour. I am not switching to TryParse here, even though one other handler uses it. The offset of six assumes a fixed marker length, so I still need to check that it matches 13644. If IndexOf returns -1, the substring starts at index 5 and could pick up unrelated digits. A test should feed a stack trace containing the marker and a known line number, and check that lnRow, and so the message text, carries that number.